The potatoy manager has its file conventions and limits hard-coded in several places. The texture name prefix "potatoy", the ".toy" and ".box" extensions, and the cap of six potatoys per box are each written out as literals in the loader, the name lookup and the cleanup routine. The same manager already keeps fields for some of these values. Because of this, changing the naming scheme or the per-box count means hunting down every literal, and missing one makes loading, lookup and cleanup disagree. All of these should follow the manager's configured values consistently.

The manager already has fields for the texture name (_s_tex_name), the potatoy extension (_s_pota_extension) and the box extension (_s_box_extension). Some code uses them, for example the loop that filters names by _s_pota_extension. The same loop still checks Contains("potatoy") and stops at a literal 6. Load_one_box checks Contains(".box"). The name reconstruction loop builds "potatoyb..p...toy" and iterates j < 6. The cleanup routine tests EndsWith(".toy") and EndsWith(".box"). If someone changes any field, these spots quietly diverge. The worst case is cleanup, which would delete files the rest of the code now considers valid.

I'll point every one of these at the fields, and use _i_nb_potatoys_max in place of 6. The reconstructed name then becomes _s_tex_name + "b" + index + "p" + index + _s_pota_extension. The SC_Fabzat Create_pota loop also needs to read the max through _sc_main.i_nb_potatoys_max, so the manager has to expose that value. I'm deliberately keeping the "box" substring check in Load_one_box, and the ".def", ".nam" and "potaphoto" literals in cleanup. They have no corresponding field, and inventing fields for them widens the change without need. Related literal loops in SC_explosive_manager get switched to the array lengths, which is the same idea in a simpler form.

Edge cases to keep in mind. With the default values, behaviour must match today's exactly. The name pattern built in the lookup has to match what the saver writes, and the saver probably needs a look to confirm it uses the same fields. A test should run with the defaults and check that loading stops at the configured max, that lookup finds the saved "b##p##" files, and that cleanup keeps .toy and .box files. It should then repeat with a non-default extension and max.